When a drop grants an upgrade, the drop code decides on its own whether that upgrade is already at its last level and what level to show. The upgrade panel makes the same decision separately. Drops should follow the panel's rule exactly, so the two can never disagree.

Today `UpgradeAnimEvent` keeps `GetLevel` and `GetNextCost` private. `GetNextCost` returns -1 once an upgrade is at its table's last level. The drop handling in `UtilsCtrl` builds its own arrays of table counts and current levels and only upgrades when `levels[drop.id] < counts[drop.id] - 1`. It then bumps a local copy so the text shows the new level. That gives two independent answers to "is this maxed and what level is it". If the cap rule changes in one place, drops and the panel drift apart. The simplest fix is to make those two helpers public and have the drop code ask the component: upgrade when `GetNextCost(drop.id) >= 0`, and read `GetLevel` afterwards for the text. Moving the helpers into `DataCtrl` would also work, but it is a bigger move for little gain.

Reading the level after `SetUpgradeLv` only works if that call updates the `DataCtrl` field straight away, so I still need to check that. The component is now looked up with `GameObject.Find` on every upgrade drop, even when the upgrade is maxed. If that object is inactive at drop time, the lookup probably returns null, which also needs a look. A test should check two cases. A drop below the cap raises the level by exactly one and shows the new level. A drop at the cap changes nothing and shows the current level plus one, as before.